Rolling back this migration fails once scripts have operator script elements assigned. The Down step renames the column back to PanelId and re-adds the foreign key to Devices, but the column still holds script element ids, so adding the key breaks. Rollback should succeed on populated data.

In Down, the migration drops ScriptElements. It then renames Scripts.OperatorScriptElementId back to PanelId and renames its index back to IX_Scripts_PanelId. After that it adds FK_Scripts_Devices_PanelId. The comment says the current values are kept. That is the problem: the values are ScriptElement ids, not Device ids. Any non-null value probably won't match a row in Devices, so creating the foreign key fails. Where an id happens to match, the script silently points at the wrong panel.

The original panel links can't be recovered, so the honest choice is to clear them. I'll keep the renames and run an UPDATE that sets PanelId to NULL after the rename and before AddForeignKey. I'll also fix the comment to say the values are cleared. Recreating the column would also drop the values, but it is a larger change than the renames already in place. A rollback test on a database with assigned script elements should finish with PanelId null and the foreign key present.